On the purchase-order form in Mono, clicking the second row of the line grid after an order is loaded by grouping (max inventory) does not select that row's item and quantity. The click should load the chosen line. Tests for this need a shared way to click a grid row.

The shared test module Entorno already has helpers like Tecla and Evento that raise protected events on controls. The OrdenesTests class keeps its own private ClicRenglon. That helper sets CurrentRowIndex, moves the real cursor over the cell because the click handler reads the mouse position, pumps messages, and raises OnClick. OrdenCompraTests repeats the same steps inline but without Application.DoEvents. I want a new test for orders filled through the grouping dialog, so I'm moving ClicRenglon into Entorno as a public sub. Then both test classes use one version, and it includes the DoEvents call that lets the cursor move settle.

On the form side, the bolNuevoCdx branch adds rows to davCdx while the grid is bound. In Mono, the first row that shows up that way leaves the grid no longer following CurrentRowIndex. I'll unbind grdCdx around the AddNew and rebind it afterwards. The new test should pin that clicking row 1 yields item "00002" with quantity "7.0000".